When editing a maintenance schedule, a failure while loading or writing the document, such as setting the serviced MI duration, cancels the edit silently. The user sees the change rejected with no explanation. The actual error message should appear in the SAP status bar, so users know why the edit failed and can correct it.

Right now both try blocks in this schedule event handler end in a bare catch of Exception that only calls SetBubbleEvent(false). In the first block that covers the write to Schedule.ServicedMIs.U_MODuration and the LoadToForm call. The event is cancelled and the exception is thrown away, which matches the comment saying the edit is rejected without a message. Nothing tells the user what went wrong.

I'll bind the exception in each catch and pass its Message to ConnectionHolder.Application.StatusBar.SetText as a short error message, then still call SetBubbleEvent(false). That keeps the rejection behaviour and adds feedback. I'll also update the comment so it stops saying there is no message. I'm avoiding a modal message box because the status bar doesn't interrupt the user during event handling. In the second catch I name the variable exception1, probably so it stays clear of an outer name. The finally blocks stay as they are. A test should force a failure, for example an invalid duration, and check that the bubble event is false and the status bar shows the exception text as an error.